The organization edit form breaks on incomplete data. When a stored address has too few comma-separated parts once its trailing segment is dropped, loading the form throws instead of showing what it can. When the province, district or ward combo box has no value, validation crashes rather than flagging the field as empty. Saving also reports success even when the update branch never ran. The form should show the stored address text when the address cannot be split into parts, highlight empty combos as missing input, and report success only when the organization was actually updated.

When the form loads, it splits the stored address into an array. If the last element (trimmed, with the `[TEXT_1]` suffix) contains the `[TEXT_2]` marker, that element is removed. Then it indexes from the end: `tinh` from `arr.Count - 1`, `quan` from `arr.Count - 2`, and probably a ward from `arr.Count - 3`. After the removal nothing checks the count, so a short address causes an out-of-range exception. Right after the `RemoveAt`, I'll check whether fewer than three parts remain. If so, I'll put `_currentOrganization.Address_OtherInfo` into `txtDiaChi` and return early, so the user at least sees the raw text. I could wrap the indexing in a try/catch, but an explicit count check is clearer and doesn't hide other failures. An address with fewer than three parts that never had the marker segment is still unchecked, so that path needs a separate look.

In the save method, `ok = true` sits after the block that looks up the district, sets `Address_Province` and calls `DonviCL.UpdateOrganization`. So the method returns true whether or not that block ran. I'll move the assignment inside the block, right after the update call. Callers of this return value probably show a success message or close the form, and that behavior should now follow a real update.

Validation builds its key/value list with `cbbTinh.Value.ToString()` and the same call for `cbbHuyen` and `cbbPhuongXa`. A null `Value` throws before the validator runs. `Convert.ToString` turns null into an empty string, so the `NotEmpty` rule reports the field as missing, which is the intended behavior.

Tests should cover three cases. An address that drops to two parts after marker removal should fill `txtDiaChi` without throwing. A null combo value should fail validation. A save that skips the update block should return false.